A watchlist group model cannot reach the watchlist configuration that owns it. It also has no single step for putting a currency pair into the group and tagging the pair with that group. Callers have to add the pair and set its group tag as two separate steps. That makes it easy for a pair's tag to drift from the group it sits in.

Today WatchlistGroupModel carries a Type and a set of CurrencyPairs exposed read-only and changed through Add. A group knows nothing about its siblings or the configuration that built it. Callers that want to move a pair into a group must call Add and separately set currencyPair.WatchlistGroup, and a forgotten second step leaves the tag stale. I'll give the group a Watchlist back-reference to WatchlistModelsConfiguration, assigned where that configuration creates one group per WatchlistGroupType. I'll add AddFilterCurrencyPair, which adds the pair and stamps WatchlistGroup = Type in one call. It returns Task, matching the other async-shaped helpers going in alongside, even though the work is synchronous.

The back-reference is declared with null!, so any group created elsewhere without setting it will fault on use. Other construction sites probably need a look. Keeping a pair in only one group is left to the configuration's RemoveCurrencyPairFromGroup, which callers run first. A test should pin that after AddFilterCurrencyPair the pair is in CurrencyPairs and its WatchlistGroup equals the group's Type. It should also check that every constructed group's Watchlist points at its owning configuration.